Tests that involve MobilePurchase offers behave like a fresh game process only if each test remembers to clear the store controller statics itself. Two tests already copy that reflection code. Every new world should start without a store controller, so offers wait for their products as they would in real play.

Right now the world reset in GameWorld sets server flags, calls Engine.Reset() and clears CamPathController.running. It leaves MobilePurchase's static m_StoreController and m_StoreExtensionProvider alone. A test that runs after any earlier test that initialised billing therefore inherits a ready store controller. The energy offer and other offers then skip waiting for products, unlike a new process. ReturningPlayer and WithoutEnergyTheWheelAsksTheServerAndOffersSpins each clear those two fields by reflection, and any test written later that forgets to do the same gets order-dependent results.

I am moving that clearing into the reset, next to the CamPathController line, and widening the comment so it covers both statics. The two per-test copies go away, and the System.Reflection using in the wheel test file is no longer needed. Clearing the fields in the reset means ReturningPlayer's restart through GameWorld.Start probably gets the same treatment, but I should check whether Start runs this reset path. I am using reflection because the fields are private. If either field is ever renamed, GetField returns null and the reset throws, which is a loud failure rather than a silent one. A test should pin down that an offer still waits for products when it runs after a test that initialised billing.